The doc comments in the plugin's defaults class have drifted away from what the constants actually do, and that misleads anyone reading or maintaining the code. The admin block hide keys are described as ViewData keys but are stored as customer generic attributes. Several page-size and limit constants describe the wrong operation. Some comments still refer to a "V3" handler, and the inventory adjustment type is described as covering vendor receipts only. The two vendor menu properties also carry names that say "Misc" or nothing at all. Please make the names and comments match real behaviour, with no change in runtime behaviour.

The defaults class is a long list of static properties and constants, each with a summary comment. Many of those comments no longer describe how the values are used. The block-hiding keys built from AdminPageAttributePrefix, such as HideConnectionBlock and HideLogSearchBlock, are documented as ViewData keys. They are really customer generic attribute keys, so the prefix is a generic attribute prefix too. ChangeTypeAdjustment is described as receiving stock from a vendor, but the plugin uses ADJUSTMENT for any stock delta, sales and receipts alike. VariationAttributeName is described as a Square-side attribute holding the nopCommerce combination ID. It is really the nopCommerce product attribute whose values are the Square variations of an imported item.

The limits have drifted in the same way. CountsPerRequest is described as a cap on batch-create writes, but it is the Limit page size for inventory count retrieval and catalog search. ExportProductsPerRun applies per initial sync chunk, not per manual export or reconcile run. MaxProductNameLength limits the name of a nopCommerce product created from a Square item, not an exported name. ReconcileLinksPerPage is a page size for reading local links in the stock reconcile, not a per-run total. The MaxRetryDelay comment says the cap applies "in addition to" the Retry-After or backoff wait. In fact it caps that wait itself.

A few other comments need fixing. LastInventoryCheckUtc and LastCatalogCheckUtc are described as recheck watermarks, but they hold the time of the last poll and are shown on the configuration page. The cache-key comments say "admin page only" and "cross-store", and I'm dropping those claims. The snapshot key holds the catalog items that are later filtered per location. The "V3" qualifier on EventLockWait and EventRequestTimeout means nothing now. The InitialSyncStatus comment should point to the InitialSyncStatus type instead of listing values that can drift.

Two names change as well. MenuItemIconClass becomes VendorMenuItemIconClass, and MiscMenuItemSystemName becomes VendorMenuItemSystemName. Both describe the vendor menu node, which their own comments already say. The "Misc" name wrongly suggests the Misc plugin menu. These are public static properties, so every reference has to be renamed. The menu-building event consumer uses them for SystemName, Title and IconClass, and I will search the project for any other callers. I'm keeping the string values "MelveVo" and "fas fa-cubes" as they are. Changing them would move or duplicate the node that other plugins from the same vendor look up by system name.

WebhookEventTypes currently repeats the event-type literals inline. I'll build the array from WebhookEventInventory and WebhookEventCatalog so the subscription list cannot drift from the constants the handlers compare against. This is safe only if those constants hold the same strings, "inventory.count.updated" and "catalog.version.updated". I have to check their values before making the swap. If either differs, the subscription set would change quietly.

Nothing here should change behaviour apart from that array, which must stay equal in content. A useful test checks that WebhookEventTypes still contains exactly those two event strings. It should also check that the vendor menu node is still found or created with system name "MelveVo" and icon "fas fa-cubes". Beyond that, a clean build is the real check that no caller still uses the old property names.